Built-in tests (BIT) on the robot do not work yet. Starting a BIT, by test name or by test id, does nothing: no request goes to the robot. When the robot replies, the answer is thrown away.

The new test runner needs three things. It must be able to start a BIT with the default input values from the BIT input table, overriding some of them. It must be able to send any API request by message id and wait for the reply. It must get back a named, readable result: status or errors, warnings, inputs and outputs.

Without this, automated production and field tests cannot run against a robot.

Today both `Robot_start_bit` overloads in this API class have empty bodies, and so does `Analyze_incoming_bit_message`. A BIT request is never built, and a BIT reply only reaches the point where `reply_received` is set. The test runner being written is `Testing.Start_test`, which publishes `TestResultEvent` and handles bit results in `Bit_result_handler`. It depends on these paths, and it also needs a public way to send an arbitrary request by message id.

**Starting a BIT by name.** The name overload looks up the row in `Bit_input_params_table` that matches the current `Manager.Robot_info.Robot_type` and the test name. If no such row exists, it falls back to the index of that name in the `BitNormalNumber` enum, through `Manager.Get_index_of_enum_value`. It then calls the id overload, so all the real logic lives in one place.

**Starting a BIT by id.** The id overload first stores `Bit_test_id`, because the reply carries no test id and the analyzer needs it. The payload is built in this order:
- the test type,
- the test id,
- each input parameter of the matching row, in table order.

`param_to_change` maps an input index to a string. A value replaces the default only when it parses as an int; otherwise the table value stays. Both a null dictionary and a missing row have to be tolerated. With no row, only the type and id go out. The message is sent through `Send_message("bit", values)`.

**Generic request path.** I am not making the runner reach into `Send_message` with its extra trailing argument. Instead I add a thin public method that takes a message id, values, a wait-for-ack flag and a maximum wait. It returns `Send_message`'s boolean, and the reply stays in `Response_info`. That keeps the runner's `api_message` command simple.

**Decoding the reply.** The status word at `FRAME_HEADER_LENGTH` goes into `api_parameters[0]` of the bit response info. Below `Robot_Configuration_Arm`, that status is all there is. It is passed to `Manager.Test_result_handler` as the error value, with no names or values and a false flag, which probably means "no detailed results".

From the arm configuration on, the word at offset +2 gives a word count. I copy words as signed shorts into `api_parameters[1..]`. The copy is bounded three ways: by that count, by the array length, and by the packet length, so a short or lying packet cannot make the copy overrun anything. The slots are read as follows:
- Slot 1 is labelled "Number of output parameters".
- Slot 2 is the input count, clamped at zero.
- Slots 3/4 hold the errors, high word first.
- Slots 5/6 hold the warnings, high word first.

Because the slots were stored sign-extended, each half must be masked with 0xFFFF before shifting. Errors and warnings are shown in hex.

**Naming inputs and outputs.** Input values start at slot 7. Their names come from the input table, skipping its first param because the robot does not echo it back, and limited to the input count. Output names from `Bit_output_params_table` follow after the inputs. Any name whose slot falls past the array is dropped. Missing table rows simply yield no names.

**What tests should pin down:**
- override parsing, including an unparseable value and a null dictionary;
- the name-to-enum fallback;
- errors and warnings composed from negative-looking words;
- the pre-arm path;
- a truncated packet;
- input and output name alignment against the slots.